Some call sites in the UI tile setup code go through opaquely named holders, Holder0132 and StateHolder100, so nobody can tell what they do. They should read as what they are: resetting the tile's position, and applying the half-tile placement. The calls must behave exactly as before.

In the tile setup, after the icon-less branch passes false to the named child, the code calls Holder0132.Invoke(this, Holder0132.Instance09). Later, when isHalf is true, it calls StateHolder100.Invoke(this, halfType, halfOption, StateHolder100.Current). Neither name says what the call does. This rename is part of a wider pass that also touches the log exporter, the toggle rows and the click wiring. So I point these two sites at the descriptive entries: ObjectMethods.ResetPosition for the first and HalfPlacement.View for the half placement. The arguments and the isHalf guard stay the same.

I change only these call targets and leave the other Holder calls in this block for now. Those still need their real meaning checked before I rename them. I still need to confirm that ObjectMethods and HalfPlacement point at the same members the old holders did. A test should pin down two things: the tile's position after setup is unchanged, and half placement is applied only when isHalf is true, with the same halfType and halfOption.